On the colour measurement variant screen, the Edit (編輯) and Delete (刪除) buttons do each other's job. Clicking Edit deletes the variant and clicking Delete opens editing. This can remove data the user meant to change. Each button should perform its own action.

In the designer's initialization code, btnEditVariant.Click is subscribed to btnDeleteVariant_Click and btnDeleteVariant.Click is subscribed to btnEditVariant_Click. The handler names themselves probably match their intended behaviour. The fault is only in the wiring, which is crossed. So the fix is to point each Click event at its matching handler. I don't want to rename or swap the handler bodies in the code-behind. That would leave the names misleading and could confuse anyone who later reopens the form in the designer.

Both handler methods already exist, so nothing else should need to change. I still need to check that no other code subscribes these buttons a second time and that the handler bodies really do what their names say. A manual or UI test should confirm that clicking 編輯 opens editing for the selected variant and leaves it in place. Clicking 刪除 should remove the variant, with confirmation if the handler asks for it.